The LED lamp drawing code in the radio control has redundant expressions: casts to float just before dividing by a float literal, and booleans compared against true. Tidy them so the code reads cleanly and analyzer warnings go away, with no change to what gets drawn.

When the lamp is painted, the centre point is built by casting Width and Height to float and then dividing by 2f. Dividing an int by a float literal already promotes to float, so the casts do nothing. The lit check likewise writes blinkStateOn == true, and the branch after it tests on == true. Both are plain bools, so comparing them to true is noise. I'll drop the casts and the comparisons. The logic stays exactly as before: a lamp is on when the mode is On, or when it is Blink during the blink-on phase. The centre still lands at half width and half height.

The change is purely stylistic, so nothing new needs testing. Any existing rendering check should still pass: a Blink lamp in each phase and an On lamp should produce the same colours and the same centre as they do today. No other file changes alongside this one, so nothing else needs special handling here.